After a well selection runs the threshold visibility pass over a locked threshold, the audit-trail suppression flag stays on. The user's next real threshold edit is then not audited. Only the visibility pass itself should be kept out of the audit trail. Genuine edits that follow it should be recorded.

Right now SetThresholdVisibility sets IsIgnoreAuditTrail to true before it does anything else. If thresholdData.IsLocked is true it returns at once, and a second check further down also returns early. On those paths nothing raises SettingsChanged and nothing clears the flag. So the flag stays true after the pass, and the next SettingsChanged from a user edit is taken as internal and skipped by the audit trail. The doc comment even says the early returns leave it true, and that is the bug.

I'll move the assignment down so it happens after both early returns, just before the visibility work that raises the event. The early paths then leave the flag untouched, and I'll change the comment to say so. I could instead reset the flag before each return, but then the flag would be forced off even when it was already set for some other reason. The test should build a run with only a locked threshold, call UpdateThresholdDataVisibility, and assert that IsIgnoreAuditTrail is false.